The minimized scene for the marble run has no actor submenu in its build menu, so there is no Bomb or Ball Launcher button and no place to set the marble run's launcher. The build menu should offer that actor submenu, as the scene needs.

Right now this setup method builds the marble run's own UI. It creates the buttons under the scrollable area, sets the volume slider's maxValue to 100, and attaches Kugelbahn1. It never creates the build menu's actor submenu, so anything in Kugelbahn1 or the build menu that looks up UntermenueAktoren, or its ButtonKugelgenerator, probably finds nothing. I want to add that submenu through the existing Menue helper. It gets three buttons under VerschiebbarerBereich: ButtonBombe, ButtonKugelgenerator and ButtonSelect, each typed as Button.

Other setup code may already build UntermenueAktoren under the inactive container, and this method could run more than once. So I only create it when inaktiv.transform.Find returns null. That avoids two objects with the same name, where lookups would pick one without any clear rule. I still need to check that Menue parents the new menu under inaktiv, because the null check looks there. A test should confirm the submenu exists exactly once with all three buttons, and that calling setup a second time adds no duplicate.